The training evolve screen crashes with a null reference when the master data is incomplete: an evolution material ID with no item master entry, a character with no evolution master record, or a rarity ID with no rarity entry. Instead of crashing, the screen should still open and behave sensibly. Missing materials are skipped and show a count of zero. A character without evolution data is treated like a final form: it cannot evolve, costs nothing and shows its current status. This matters because partial or out-of-date master data should not take down the menu.

Right now, when the material list is built, the code fetches each item with Cserver.GetMasterItem and dereferences item.id to get the held count before it checks item for null. Then it reads item.iconFileId with no check at all. The existing null check only guards the SetText call, so any material ID missing from the item master still throws. The loading state has the same problem: its loop reads item.iconFileId directly before calling CresourceManager.Instance.Load. Further down, gm.evolAfterId, gm.rarityId and rm.evolYen are all read without checks, so a missing evolution record or rarity record also crashes.

I want to handle each missing record where it is read, not bail out of the whole setup early. For items, a missing entry gives a held count of 0 and no icon. That keeps _useItem and _useNum the same length, because only materials with an icon are recorded, and it keeps _fileID limited to files that were actually loaded, so UnloadFile stays balanced. For gm, the code already has a meaning for evolAfterId == 0: it marks the last form, _godParam shows the current character, and _evolveID being 0 stops conv from opening the confirm dialog and makes the load state leave the screen. So a null gm can take that same path: use the current character's params and set _evolveID to 0. A missing rarity gives a cost of 0. That cost is also forced to 0 whenever _evolveID is 0, which is consistent.

I am not changing the behaviour when all the data is present. Every guard falls through to the existing expression when the record exists. One thing still needs a look: both material loops iterate gm.evolMaterialId. I should check whether gm can reach those loops as null, or whether the code around them already excludes that.

Tests should cover four cases. First, a material ID with no item entry: the screen opens, that material gets no text or icon, and the other materials still line up correctly with their required counts. Second, a character with no evolution master: the screen shows the current status, the yen cost and required level are zero, and no confirm dialog opens. Third, a rarity ID with no entry: the cost shows as zero. Fourth, complete data: the counts, icons and cost are the same as before.